TextOffsetRange has two bugs. Its intersection check returns false when the other range fully contains this one and extends past both ends. TryParse throws instead of returning false when given a whitespace-only string. Callers rely on both behaving correctly, so both need fixing.

The intersection method only asks two questions. Does other's start fall in [StartOffset, EndOffset)? Does other's end fall in (StartOffset, EndOffset]? Neither holds when other starts before this range and ends after it, so a strictly enclosing range reports no intersection. The fix is a third clause for other.StartOffset < StartOffset and other.EndOffset > EndOffset, still guarded by IsInvalid == false. Equal-bounds cases are already caught by the first two clauses, so the third can use strict comparisons. I'd rather add this clause than rewrite everything as a single overlap test, because that keeps the existing boundary semantics intact.

TryParse checks only IsNullOrEmpty. The existing comment admits that a whitespace-only string trims to empty and then throws on an index. Switching to IsNullOrWhiteSpace makes it return false with range still Invalid. Tests should cover an enclosing range intersecting, the equal and touching edges staying as they are now, and TryParse returning false for a whitespace-only string like "   ".